The test helper that drives a page of the main site under a signed-in session only works for the Cleaver exam report, whose handler class each caller has to hard-wire by building its type name from the page file name. It can only issue GET requests, so reports that read posted form fields cannot be exercised. We want a test that requests the statistical competence report for company 1 as a PDF and checks that the averages appear in the output. The existing exam report test should keep passing, with far less plumbing at the call site.

Today `Run(page, query, handler)` sets up the application path, builds a `SimpleWorkerRequest` subclass over page and query, and attaches an in-process session to a fresh `HttpContext`. It fills the session and `Application` with the company 1 configuration and then hands control to a caller-supplied delegate. The one caller answers the exam and then instantiates `"ZalviTor.Reportes." + Path.GetFileNameWithoutExtension(page)` from the reports assembly and calls `ProcessRequest`. The request subclass only captures output, so every request goes out as a GET with no body.

The statistical report (`Reportes/ghContratacion.ashx`) needs a long list of parameters: type=pdf, companyID, vacancyID, the date ranges, personName, Alias, culture and so on. I expect its handler reads them from the posted form, as the site's own pages probably send them, so the helper has to be able to POST. Guessing the class from the file name is also fragile. The .ashx markup states the class outright through its `Class="..."` attribute, and a page would use `Inherits="..."`. Reading that attribute from the file under the site root and loading the type with `GetType(type, true)` gives the real handler, and a wrong name fails loudly instead of producing a null cast.

So I'll change the signature to `Run(page, query, form, setup = null)`. The delegate now covers only preparation work, such as answering the exam, and runs after the session is populated, just as `AnswerExam` ran before. The helper itself resolves and runs the handler. The exam test then shrinks to `Run(page, query, null, AnswerExam)`. An alternative is keeping a handler delegate and letting each test do its own POST plumbing, but the verb and body belong in the worker request, so that's where they go.

For the POST, the request keeps the form as UTF-8 bytes when one is given. `GetHttpVerbName` returns POST in that case and GET otherwise. `GetPreloadedEntityBody` returns the bytes, and `IsEntireEntityBodyIsPreloaded` returns true, so ASP.NET never tries to read more. `GetKnownRequestHeader` must report `application/x-www-form-urlencoded` for the content type and the byte length for content length, or `Request.Form` stays empty. With no body, the headers fall through to the base class and the verb stays GET, so GET requests behave as before. Content length must be the byte count, not the character count. The form is plain ASCII here, but computing it from the bytes keeps that correct regardless.

I'll also give the context an `ApplicationInstance = new HttpApplication()`. A PDF-writing handler probably calls something like `Response.End` or `CompleteRequest`, which needs an application instance. That needs confirming, but setting one costs nothing.

The new test posts the statistical report parameters for company 1 with every filter at 0 or empty. It writes the output to a file for inspection, like the exam test does. It then asserts that the text contains `promedio=`, which pins down that the averages really reach the rendered report. The regex takes the first `Class` or `Inherits` attribute it finds. That is fine for a single-directive .ashx, but I should check whether ghContratacion.ashx has more than one directive.